Found devices need to be shown in the device list and the detail and settings pages: icon, name, workgroup, IPv4 and IPv6 address, and MAC. The device record holds only raw received fields, so the pages have nothing ready to bind to or display. Add read-only display values derived from the received data, with visibility following the existing IPv4 and IPv6 flags.

FindDeviceInfo stores what the APFP reply carries: the icon file name, the workgroup, apfp_dev_addr, the IPv6 link-local and global addresses, apfp_ipv6_on, apfp_mac, plus the APFP_IPv4Visible and APFP_IPv6Visible flags. The list cells and the new page constructors want ready-made values: an ImageSource for the icon and flags that say when a row shows. So I'm adding expression-bodied, get-only properties computed from those fields. They need no notification because the fields don't change after construction. That is simpler than copying everything into a separate list view model.

The tricky one is ShowIPv6Address. A device with no global address may report it empty or as something starting with "::/", and in that case I fall back to the link-local address. IPv6 visibility needs both APFP_IPv6Visible and apfp_ipv6_on, which matches how the detail page computes it. The workgroup row hides when the value is null or empty. Tests should cover the IPv6 fallback for empty, "::/…" and real global addresses, and the visibility combinations. The XAML bindings probably still need checking against these property names.